Older project settings files have no outputType or mp4Conversion element, and conversion of those projects fails with the invalid-project-XML error. Projects made before these settings existed should still convert and use the defaults. Other missing settings should still be reported as errors.

GetProjectInfoParameter loads the project info file and selects /projectSettings/{name}. Today it throws DafConvertException with EX_INVALID_PROJECT_XML whenever the node is missing, and it returns InnerText otherwise. The caller that reads outputType already falls back to a default when the value is null or empty, and a comment there says that only empty text reaches the fallback. So an older project that simply lacks the element never gets the default; it fails before that point. I let outputType and mp4Conversion return null when their node is missing, and every other name keeps throwing. That way corrupted or incomplete files are still caught for the fields that are truly required.

I also reword the comment in the caller so it says a missing element reaches the default too. I still need to check the mp4Conversion caller: it should handle a null the way the outputType path does, probably with IsNullOrEmpty and a default. Tests should cover three cases: a settings file without outputType converts with the default, the same holds for mp4Conversion, and a missing required element still raises EX_INVALID_PROJECT_XML.